The host-validation hook on the Hub client is synchronous and receives nothing, so an embedding application cannot tell which pipe connection it is judging or whether the host assembly check already passed. It should be awaitable and receive both, so hosts can be checked properly.

Today ValidateHostEvent is a parameterless delegate that returns a plain bool. IClient exposes it through ValidateHost, and HubClientCore invokes it. A handler gets no context and cannot await anything, so any check of the process on the other end of the pipe has to block or guess. I am changing the delegate to return Task<bool> and to take the SafePipeHandle of the connection plus a flag saying whether the assembly was already validated. The handler then has what it needs, and the existing single hook stays in place rather than gaining a second callback beside it.

Every place that invokes ValidateHost, probably in the named-pipe connect path, has to pass the live handle and the validation result and await the call. Any synchronous path probably needs Nito.AsyncEx to wait on it. Handlers already registered by consumers must be rewritten. I still need to check how a null ValidateHost is treated. The handle should only be used during the call, not kept. A test should pin down three things: the handler receives a non-null handle and the correct flag; a false result stops the connection from being accepted; and an asynchronous handler is actually awaited before the connection proceeds.